The element dump prints only the children of the element it is given, never that element itself, so the root's name, text and opacity never appear. It also omits each element's transform position, which makes movement or slide animations impossible to check from the output. The dump should start with the given element and show any position that is not zero.

Right now ShowElements takes a parent and loops over parent.Children(). For each child it prints one line with the type name, name, text for a TextElement, value for a Slider, opacity, focus state and disabled state, and then it recurses. The parent is never printed, so the root handed in by the caller drops out of the tree. Nothing in the line reflects e.transform.position either, so a translated element looks the same as a stationary one.

I'll restructure the method so it prints the element it receives and then recurses into each child with deeper indentation. That puts the root on the first line with no extra special case, and the rest of the tree keeps the same indentation scheme. I'll add a position field that shows up only when transform.position is not Vector3.zero, so the existing lines for static elements stay as they are. The call sites still need a look, because they now get one more line and one more indent level than before. A test should check that the root appears first and that a moved element shows its position while an unmoved one does not.